When a server response carries several popup events of the same kind, for example a few Christmas token events in a row, the feedback queue misbehaves. The first popup of that kind shows correctly, but the later ones do not come out cleanly one at a time, and stray extra copies can pile up. Each queued popup should appear exactly once, in order, with its own data and a single feedback sound, whatever kinds of popup are mixed in the queue. Players often get several rewards of one kind at once, so this case needs to work.

Today every popup waiting in the queue is instantiated as a child of its own prefab, and the prefab is inactive. That keeps a popup that activates itself during init hidden and silent until Show moves it to `_current.transform.parent.parent`, next to the prefab. The catch is that `Object.Instantiate(prefab, prefab.transform)` clones the whole prefab hierarchy, and that includes any popups of the same type already waiting under it. The second queued popup of a type carries a hidden copy of the first inside it, the third carries copies of both, and so on. Those nested copies probably turn up as duplicate popups or extra sounds once their parent is activated. One popup of a type at a time never shows this, which is why a mixed queue of one rank-up and one token event works.

I'll keep the idea of an inactive parent but move it off the prefab. A single inactive holder GameObject, created lazily and recreated when Unity reports it destroyed, gives every kind of popup a place to wait that is never cloned. `Message`, `Add` and the tutorial path all need to use it. Show can no longer reach the destination through the parent's parent, so it looks up the registered prefab in `_prefabs` by `_current.GetType()` and moves the popup under that prefab's parent. This assumes each queued popup's concrete type is a key there, which probably holds because every popup is created from `Prefab<T>()`, but it is worth a look. The holder sits at the scene root and is inactive, so a popup's self-activation still stays hidden.

The response test should queue one rank-up and then three token events. Each `Feedback.Next()` should show the next token popup with its own star count. The feedback sound should play exactly four times, and after the last popup nothing should be shown.